The RAAnagrafe entity doesn't line up with the rest of the ERP entity set. Its PK reports a domain other than the ERP one, and it isn't exposed as a LINQ-to-SQL table on dbo.RAAnagrafe. As a result, keys and mapping behave inconsistently across the DBM layer. It should match the other entities.

Right now RAAnagrafe's nested PK returns Domain.Anagrafe. The class carries only the project's own DbTable attribute for dbo.RAAnagrafe. Other entities in this part are being brought onto a single convention: CGMastro4, CFClasse3, DOSped and CACda move their PK Domain to Domain.ERP and get a System.Data.Linq.Mapping.Table attribute next to DbTable. Per-entity domain values such as Anagrafe, Model or CFClasse3 probably don't all exist or fit anymore. I'll return Domain.ERP and add the Table attribute with the same name, "dbo.RAAnagrafe", rather than introduce another domain value or depend only on DbTable.

The static Tornenix.Sql import and the M alias for Tornenix.ERP.Model look unneeded in this file. I'll drop them, but I still need to confirm that nothing in the file uses Sql members unqualified or the M alias. A test should check that new RAAnagrafe.PK(...).Domain equals Domain.ERP and that the LINQ mapping resolves RAAnagrafe to dbo.RAAnagrafe with Cd_CF as its key.